The ground spins the wrong way by default: it rotates about x at -18 degrees per second when it should turn the opposite direction. The default direction needs to flip so the ground moves the way the scene expects, both at start and after a reset. Speed scaling and reversal should keep working relative to the new default.

Right now speed starts at -1.5f, and Reset sets it back to -1.5f before copying it into originalSpeed. Update rotates by Time.deltaTime * 12 * speed about x, so the default is -18 degrees per second, which is the wrong direction. The fix is to make the base value positive, 1.5f, in both the field initializer and Reset. I could negate dx in Update instead, but then the sign of speed would no longer match the real direction. That would make ChangeSpeed and any reversal logic harder to reason about. Changing the stored value keeps speed as the true signed rate.

ChangeSpeed scales from originalSpeed, so a multiplier of 2 now gives 3 and 0 still stops the ground. The comments in Update and ChangeSpeed quote the old negative numbers and need updating too. Anything that reads speed's sign, including the reverse handling tied to Globals.rotateReverse, probably still needs a look. A test should check that after Reset the x rotation grows at about +18 degrees per second, and that a multiplier of 2 doubles it.